In the Excel chart export, the cursor 1 series takes its Y values starting at row 1 of the data sheet. Row 1 probably holds the header, so the series gets a spurious first point and is misaligned with its X values. The plotted values should start at the first data row.

Right now series1.Values is set from the range that begins at row "1" of the cursor1Y column and ends at maxRowsNum + 1. The end row being maxRowsNum + 1 suggests the data sits in rows 2 through maxRowsNum + 1, with row 1 reserved for a header. So the values range holds one more cell than there are data rows, and the header cell goes in as the first value. That shifts every point against setwertenChartPtCursor1, which is probably built over the data rows only. I will still check how that X range is built.

The fix is to start the range at row "2" and keep the end at maxRowsNum + 1. Then the count matches the data rows and the first point is the first real sample. I don't change the end bound, since it already matches the header offset. Other series built the same way nearby should get a quick look for the same off-by-one. A test should check that the series has exactly maxRowsNum points and that its first value equals the cursor1Y cell in row 2.